Selecting an item in the furnishing system can crash with an out-of-range or null error. This happens when the selection arrives while no touch is active, such as from mouse or editor input, or when a grid lookup finds no tile. Selection should still work in these cases, without exceptions.

When a store selection arrives in FurnishingSystem, the handler reads Input.touches[0].position without checking that a touch exists. The comment above it even admits this assumption. With no active touch the array is empty and this throws. SelectionSystem has the same read when it sets a selected item, so I'm guarding that too. Separately, in the hidden-item branch, getTileByRowCol can probably return null for the first grid's row and col, and then t.gameObject fails.

For both, I'm guarding with a check instead of making up a fallback position. If there is no touch, _lastSelectItemTouchPos keeps its last value, and I'm replacing the comment to say so. A null tile simply skips setHiddenItem. While in SelectionSystem, I'm also capturing SelectedItem before DragToCancelSelection clears it, so OnDraggingSelectedItem gets the dragged item instead of null. Tests should cover selection with zero touches, a grid lookup with no tile, and drag-cancel passing the item to listeners.